Several fields and locals in the tutorial controller have names that say nothing about what they hold. The array that keeps the current shade and arrow objects is called `Temp`, its cleanup method is `DestroyTemps`, and the offset used to place the highlight is a bare `vg`. Someone reading how highlights are created, positioned and torn down has to trace each use to work out what these names mean. Please rename them so the code describes itself. Behaviour must stay exactly the same: same placement, same single-highlight rule, and same cleanup when a tutorial is hidden.

At the moment the highlight routine first calls `DestroyTemps`. That destroys whatever sits in the `Temp` array and sets the array back to null. The routine then allocates a fresh two-slot `Temp`, with slot 0 for the shade and slot 1 for the arrow. It builds a vector `vg` from `pos.x`, `pos.y` and a z of -0.3, and places both objects as local offsets from it. The shade goes up by 2.5 on y. The arrow goes up by 1.5 on y and forward by another 0.3 on z. `HideTutorial` calls `DestroyTemps` too, before it checks for follow-ups. Nothing is wrong with the logic. The trouble is only that `Temp` and `vg` hide what they stand for, even though the comments around them already talk about "the shade and arrow" and "the highlight".

I'll rename `Temp` to `Highlights`, `DestroyTemps` to `DestroyHighlights`, and `vg` to `localPos`. That last name fits because the value is only ever used as the base for `transform.localPosition`. An alternative would be to split the array into two separate fields, one for the shade and one for the arrow. That would change the structure, though: the destroy loop would need two null-guarded calls, and the slot comment would stop applying. This task is a naming cleanup, so I'm keeping the two-element array and its slot convention. Giving it an honest name is enough.

Some edge cases need to survive the rename unchanged. Either slot can stay null when `NoShade` or `NoArrow` is set, and the loop still hands that null to `Destroy`, exactly as it does today. The null check on the array itself has to remain, because `HideTutorial` can run before any highlight exists. Resetting the array to null after destroying keeps repeated hides harmless. The arrow's y-scale flip when `reverseArrow` is set is untouched. The `Debug.LogError` diagnostics don't mention the renamed identifiers, so they stay as they are.

`Temp` is private and `DestroyTemps` is private as well, so nothing outside this class can depend on those names. I still need to check that no other method in the file refers to them, and that nothing reaches them by string, for example through `SendMessage`. `vg` is a local and has no reach beyond its method. The same naming pass runs alongside matching cleanups in other classes, such as the `_scene` to `_menu` backing field and the locals in `SingleStory`. Those are independent, and none of them touches this controller.

Since behaviour must not change, a test should pin down the observable effects. Showing a highlight twice should leave exactly one shade and one arrow as children of the controller. With shade off, only the arrow should be created, and with the arrow off, only the shade. The shade's local position should be the given position plus 2.5 on y at z -0.3, and the arrow's should be plus 1.5 on y at z -0.6. Calling `HideTutorial` should remove both objects, and calling it with no active highlight should not throw.